The WMS task wizards (general receiving, sort-and-distribute, general shipping, cross-warehouse adjustment) each carry their own copy of the same plumbing. Each one stores the return-to-welcome callback, hides the tab headers and fills in the default warehouse on the first step. Each wraps every step in its own try/catch, has its own select-all, invert and clear handlers, and repeats the same "warehouse empty", "unassigned person" and "assign selected person to rows" checks. Changing how any of these behaves means editing every wizard and risks drift. I want the shared behaviour to live in one place, and the wizards' user-visible steps and messages to stay unchanged.

Today ucProjectSecond derives from ucGuideBase and handles a lot itself. It keeps a private ReturnWelcomePage action. In InitControl it shows pnlBottomLeft, hides the tab header, sets the step title and copies SysParam.WmsStockID, code and name into pluStockID. OperationActionForNext wraps a switch in try/catch and shows the exception message. OperationActionForPrior calls ReturnWelcomePage on step 0. A private DateFilter builds the BillDate clause. Three select-button overrides call SetSelect on CurTable(). The picker assignment and rechecker selection are written out with LINQ FirstOrDefault. ucProjectFirst, ucProjectThird and ucProjectAdjust repeat nearly all of this almost line for line.

The cause is plain duplication across the wizards. The fix is an intermediate base class, ucGuideTaskPage, placed between ucGuideBase and the wizards. It takes the action in its constructor and exposes ReturnWelcomePage, so the wizards keep their existing references to it, including the Post call in step 6. It also provides InitFirstStep(resourceKey, stockLookup) for the panel, tab header, title and default warehouse. It owns OperationActionForNext, presumably wrapping a new abstract or virtual NextStep in the same try/catch. It owns OperationActionForPrior, which returns home on step 0. Its select-all, reverse and unselect handlers work on a protected virtual CurTable(), so each wizard only needs to override CurTable. I could have put all of this straight into ucGuideBase. But ucGuideBase probably serves other guides that have no welcome-page callback or warehouse lookup, so a thin layer keeps those out of it.

The small validations and actions become static helpers on ucGuideLayout, next to the existing CheckSelected, SetSelect and Post. CheckStock shows the warehouse-empty message. CheckAssigned(table, column, message) replaces the "Isnull(col,'') = ''" select-and-show. AssignPerson(personTable, detailTable, column) applies the chosen picker to the selected rows, or to all unassigned rows when none are selected, then clears IsSelect. PersonForSourceBills returns the selected person's ID, or null after showing the message, and selects all source bills if none are selected. DateFilter(dateEdit) replaces the private method. Try(func) gives the refresh button the same catch-and-show behaviour. These helpers stay static and take tables and columns as parameters because each wizard uses different tables and column names, such as RecheckID versus PersonnelID.

Some edge cases need care. In step 4 the order of checks must stay the same: the RecheckID check must still run first and short-circuit before CheckSelected, so the user sees the same first message. CheckAssigned must use the message box with the title and Asterisk icon that the old code used. Both callers pass messages, ckTaskNoAssign and noPerson, that came from that same style of box. AssignPerson must handle a null person table, as the old null guard did. PersonForSourceBills must still select all source bills when none are checked, before BindingRechecker runs. The refresh lambda returns true only to fit Try's signature.

The same changes are needed in ucProjectFirst, ucProjectThird and ucProjectAdjust. Each needs the constructor change, InitFirstStep, NextStep and CheckAssigned. Their now-unused DevExpress.Utils imports, and System.Linq in ucProjectThird and ucProjectAdjust, should go. I also need to check whether any other ucGuideBase subclass depends on the old behaviour.

A test should confirm the following. Step 0 blocks on an empty warehouse and on no selected bills. Pressing Prior on step 0 invokes the callback. An exception thrown in a step shows its message and stays on the page. Assigning with no selected rows fills only the unassigned ones. The select-all, invert and clear buttons act on the table for the current tab page.